Navigating to a tab, from deep links, app URIs and within the pharmacy screen, depends on bare index numbers like 0 and 1. Nothing ties these to the actual tabs, so they are easy to misread and break silently when tab order changes. Each tab should have a clear named identity that is used everywhere.

In the pharmacy fragment, CreateNewFragment and GetTitle test `page == 0` to pick the info tab and otherwise fall through to orders. The page-change analytics switch maps 0 to "pharmacy_information_view" and 1 to "pharmacy_orders_view". The activity that handles intent hosts and URI paths passes the same bare numbers to GoToTab for the pharmacy, profile, home and intake fragments. The numbers only mean something if you already know each fragment's tab order. I want named tab ids on each fragment, TabIdInfo and TabIdOrders here, and the callers should use them.

They have to be compile-time constants, since the switch uses them as case labels. The values stay 0 and 1, so behaviour does not change. The other fragments get matching constants, and the naming style differs between them, which I probably should leave alone for now. A test should check that the pharmacy URIs still open info and orders, and that each tab logs its analytics event.